The log detailer's public surface carries misspelled names that callers have to type exactly. The property that reports whether automatons are enabled by default is spelled "IsDefaultAutomaonEnabled", missing a "t". The property for the end-of-cycle flag is "IsEnabledEndCycleg", with a stray trailing "g". The constructor parameter and the backing field repeat the first typo. Code that configures logging should be able to use the correct names: IsDefaultAutomatonEnabled, and IsEnabledEndCycle to match its siblings such as IsEnabledBeginCycle. Behaviour must not change.

Today DefaultLogDetailer keeps a Hashtable of automaton numbers whose enabled state differs from the default. The default comes from a constructor argument and is exposed through the property IsDefaultAutomaonEnabled. SetAutomatonEnabled removes a number from the table when the requested state equals that default and inserts it otherwise. The enabled check returns ContainsKey XOR the default. Separately, the end-of-cycle flag is exposed as IsEnabledEndCycleg. A doc comment on that property warns that the explicit ILogDetailer.IsEnabledEndCycle implementation reads it, so renaming the property means updating that call too. Neither misspelling affects behaviour. They are only wrong names that leak into the public API and into every caller.

My plan is a straight rename. The property, its backing field, the constructor parameter and the Hashtable doc comment all become "Automaton". IsEnabledEndCycleg becomes IsEnabledEndCycle. I could keep the old names as obsolete forwarding members, but that would leave the typos visible alongside the fixes. This is a small library, so I would rather fix the names once and update the callers.

The one subtle point is the end-cycle property. The public property will share its name with the explicit interface method ILogDetailer.IsEnabledEndCycle(AutomatonManager). Because that method is implemented explicitly, it does not clash with a public property of the same name on the class. The interface method then simply returns the property, which I will update in the same edit. With the rename done, the warning comment about keeping the two in sync no longer applies, so I will drop it. The XOR logic, the placeholder object and the remove-or-insert rule all stay exactly as they are.

Any code elsewhere in the project that reads IsDefaultAutomaonEnabled or IsEnabledEndCycleg, or passes the constructor argument by name, will stop compiling. I still need to search for those uses and update them. While in this area I am also fixing a "manger" parameter name in EndCycleEventHandler in another file, purely for spelling. A test should pin the behaviour across the rename. With the default set to true, an automaton set to disabled reports disabled, and setting it back to enabled reports enabled again. With the default false, only the listed automatons report enabled. Setting IsEnabledEndCycle to false must make the ILogDetailer end-cycle check return false.